In checkparking, the boolean `done1` gives no hint of its purpose. It marks that a successful park has happened and the player's controls still need to be re-enabled, and it sits right beside an unrelated `done` flag. It should get a descriptive name so the parking flow is easier to follow, with no change in behaviour.

`done1` is set to true in the parking-success branch, alongside `parksucces = true`, the camera reset through `campos.SetDefaultCam`, and the start of `characterDelay`. Later, in an `else if` that follows the `done` check, it is cleared, `controls` is reactivated, and `RigidbodyPause.pause` is toggled on then off. So the flag really means the controls are being held back until that branch runs. Next to `done`, the name `done1` invites confusion between the two flags. I'll rename it `controlsHeld`, which describes the state it tracks. I'm keeping the flag rather than folding it into `parksucces`, because `parksucces` may serve other purposes and merging them could change behaviour.

This is a pure rename of a private field. I'll change the declaration and every read and write, and none of the surrounding logic. Because the field isn't public, nothing outside this class should reference it, and Unity serialization doesn't apply. There's no new behaviour to test. A quick play-through that parks successfully and confirms the controls reappear is enough.